Timestamps from the cloud service that carry an "EDT" suffix are parsed one hour too late in local time. A summer date such as 12:00 EDT ends up an hour past the real instant after conversion. EDT timestamps should convert to the correct local time, the same way UTC and other zones already do, so that displayed and compared times match what the server meant.

Right now the parser detects the zone token before the weekday and zone tokens are stripped. For "EDT" it picks "Eastern Standard Time" and also sets a summerTime flag. After TimeZoneInfo.ConvertTime runs from that zone to TimeZoneInfo.Local, it adds one hour if the flag is set. The comment assumes the conversion treats the wall time as plain EST. That is wrong. The "Eastern Standard Time" zone ID covers the full Eastern rules, including daylight saving. So a summer date is already read as UTC−4, and the extra hour moves the result one hour past the true instant.

The fix is to drop the flag and the AddHours step and let the zone rules do the work. I could swap in a fixed −4 offset instead, but that repeats what the zone already knows and breaks if the label and the date disagree. Edge cases: a date labeled EDT that falls in winter would now convert as EST. Times in the fall-back overlap hour are ambiguous, and ConvertTime will pick one reading. A test should check that a July 12:00 EDT string gives 16:00 UTC, and that the UTC path stays as it is.